The host that drives screens by property path (such as Client.Ip or CellsVMs.3.ItemCommand) cannot read or set a property that a screen redeclares with new. The lookup fails instead of using the screen's own property, so tests on those general, communication, passwords and messages screens cannot reach their fields. The host also never gives the app the system language, so words, translations and time formats do not follow the platform as they would on a phone.

Today both Resolve and the setter that follows a path find a property with target.GetType().GetProperty(name) and throw "no property" when it returns null. When a screen redeclares an inherited property with new, the runtime has two public properties of that name on the type. GetProperty then fails with an ambiguity error rather than returning one, so any path through such a screen breaks. I want one helper, Property(target, name), that both call sites use. It picks the first match by name from the existing Properties(target) enumeration and keeps the same "no property" ArgumentException when nothing matches. That puts the rule in one place and keeps the error text the tests may depend on. It only works if Properties lists the derived declaration ahead of the base one, so I still need to check its ordering. Otherwise the screen's own property would not win. Passing BindingFlags.DeclaredOnly would be simpler but would miss properties that exist only on a base class.

Start is also the place where a phone platform would hand over the system language. So I call BaseViewModel.SettingLanguage with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName before the navigator is built. Validator messages such as WordsAndPhrases.DeveConter14Digitos then come out in the expected language. Tests should set and read a redeclared property through a path, check that a truly missing name still gives "no property", and check that refused values show the validator's message.